In SaveDialogForSaveSNetwork, the local SaveFileDialog variable has the same name as its type. This makes the method harder to read and breaks the usual camelCase convention for locals. The goal is to rename it for readability, with the save behaviour unchanged.

Right now SaveDialogForSaveSNetwork declares a local called SaveFileDialog of type SaveFileDialog. It sets InitialDirectory to the user's Personal folder and the filter to "Sensor network|*.xml". It calls XMLWrite.saveNetoworkInFile only when ShowDialog returns OK, and then disposes the dialog. The code works, but when the type name and the variable name are the same, it is hard to tell whether a given line uses the instance or the type. The fix is to rename the local to saveFileDialog and update every use of it.

This is part of a wider naming cleanup. In the drawing code, for example, graphics_1 becomes graphics. It is a rename only, not a move to a using block or any other restructuring. The dispose call, the OK-only save and the fact that actualPathToSN is not updated all stay exactly as they are. I also leave the misspelled saveNetoworkInFile alone, because it is probably referenced elsewhere. No new test is needed beyond confirming that the project builds and that the dialog still saves to the chosen file.